The common types no longer compile against the current configuration library and shared enums. The node-style members used to mark array and embedded nodes have been renamed, and the spelling was already inconsistent, with `ARRAY` in some places and `Array` in others. The statement-type "no value" member is also named differently now. This rule-route statement class needs to build again, keep rejecting a missing statement type, and write the same stored layout as before. Existing configuration files must still load without any change in how results and actions are stored.

Right now the constructor guard rejects a null `srcID` with `ArgumentNullException` and rejects `RuleRouteStatementType.Unknown` with "Invalid type." Storage builds a `ConfigStoreDictionary` in which fieldmaps[2], [5] and [6] are array nodes created with `ConfigNodeStyle.ARRAY`. The helper that builds each result/action pair does the same for `actionFieldmaps[1]`. Those member names are what break. The style enum now exposes `ArrayStyle` and `EmbedStyle`, and the statement type's empty value is probably `None` instead of `Unknown`. I should confirm that in the enum before relying on it.

The fix is a rename at each use site. I won't add aliases or a local shim, because the other common-type classes are moving to the same names. The uppercase `ARRAY` and mixed-case `Array` forms both become `ArrayStyle`, and `EMBED` becomes `EmbedStyle`. Some siblings also move from extension-style calls to static `CfgConverter` and `CollectionAdditory` calls. This class only touches the style constructor and the type guard, so the edit here stays small. The guard must still reject the empty statement type. If I dropped it instead of renaming it, an unset type could get through.

The persisted content stays the same. Results are still written as invariant-culture integers. The describe nodes are unchanged: an empty expression, -1 for the result-priority list, and an empty action list for `RuleRouteStatementResult.Unknown`. `RuleRouteStatementResult.Unknown` is a separate enum, and I leave it alone. The node style is an in-memory marker, and I'm assuming the library serialises arrays the same way under the new name. That assumption still needs a look. I also need to check whether the statement type was ever stored as a name, because a renamed member would then fail to parse from older files. The type is written with `ToString()`, so the loader's parsing of it deserves a check.

Tests should cover four things. A null `srcID` throws `ArgumentNullException`. The empty statement type throws `ArgumentException`. A valid type constructs normally. A store and reload round trip keeps pass and fail results, child-result priority order, and the result-to-action pairs, with every array node reporting the array style and carrying its describe node.